On the Lock tab of the UHF demo, the Scan button does nothing when clicked, so the card ID combo on that tab stays empty. A user cannot pick a tag to lock without copying an ID from elsewhere. Clicking Scan on the Lock tab should inventory tags and fill that tab's card ID list, with the first ID selected, just as scanning on the Read/Write tab does.

Right now buttonLockScan is created with its size, tab index and "Scan" text, but it has no Click handler wired, so pressing it has no effect. buttonRWScan_Click already does the full job: it clears comboRWCardID, opens the reader, runs the inventory, then walks byData. byData[0] is the tag count, and each entry starts with a length byte followed by that many ID bytes. Each entry goes into the combo as a BitConverter string, index 0 is selected if anything came back, and the reader is closed. The Lock tab needs exactly this behaviour, only aimed at comboLockCardID.

I could copy the handler, but then two copies of the same reader and parsing logic would have to be kept in step. Instead I'll point buttonLockScan's Click at buttonRWScan_Click and choose the target combo from sender. When sender is buttonLockScan the target is comboLockCardID; any other sender gets comboRWCardID, so the R/W tab behaves as before. Every later Items.Clear, Items.Add and SelectedIndex call must use that chosen combo. Anything else that reads comboRWCardID inside this handler still needs checking. A test should confirm two things: scanning from the Lock tab fills only the Lock combo and selects its first entry, and scanning from the R/W tab leaves the Lock combo unchanged.